The professional track flows tell the track view about changes in several places: the timeline command, project restore and the template flow. Each keeps its own small helper that wraps the event callback. Each also repeats the pair "timeline changed, then have the player re-read the total length", working out the length itself. These copies can drift, and a new flow can easily send the timeline without updating the player's total. The event sending and the timeline-plus-length announcement should be shared, so every flow reports them the same way and in the same order.

Today TimelineCommand, after applying a change, sends NotifySelectChanged for each material used more or less. It then sends TimelineChanged with TrackLogic.Timeline, computes total from new TrackLogic().GetMaxTime(), and sends UpdateTotalAndSeekFrameEvent with that total. When a seek frame is given, it clamps the frame into 0..total-1 and sends UpdateSeekFrameEvent with ForcRefresh. All of this goes through a protected Notify helper that builds a ProfessionalTrackEventEntity and calls _notifyTrackEvent?.Invoke. The aspect-ratio subclass uses the same helper in NotifyView. The restore path has a private copy of Notify and its own TimelineChanged and UpdateTotalAndSeekFrameEvent pair, and the template flow calls a Notify of its own as well.

The need is duplication, not a broken result. I want one place that turns a type and data into an event on the callback, and one place that announces a timeline together with its new length. Extension methods on Func<ProfessionalTrackEventEntity, Task> fit well, because every caller already holds that delegate. Putting the helper in a shared base class would not reach the restore or template code, which do not derive from TimelineCommand. So _notifyTrackEvent.Notify(type, data) and _notifyTrackEvent.NotifyTimeline(timeline) replace the copies. The template file will import the common flow-controller namespace to reach them. I make _notifyTrackEvent protected so the aspect-ratio subclass can call the extension on it directly, and I drop the protected Notify.

Edge cases come next. The old helper used ?.Invoke, so a null callback was a silent no-op. The shared Notify has to keep that null check, because an extension method can be called on a null delegate and would otherwise throw. NotifyTimeline has to keep the order: TimelineChanged first, then UpdateTotalAndSeekFrameEvent with SeekTime set to the max time. The view probably relies on the timeline being in place before the length. The seek clamp no longer has a local total, so I call new TrackLogic().GetMaxTime() again inside the seek branch. It reads the same timeline, so the value matches. The Math.Max(0, Math.Min(frame, max - 1)) bound stays exactly as it is.

Other code changes along with this. The restore code drops its private Notify and sends OnAfterRestoreProject and AspectRatioChanged through the extension, then calls NotifyTimeline. The template controller's Notify calls become extension calls, and the imports that are now unused go away: PreviewSeekEntity's namespace and the track logic ones where they are no longer needed. The template's own NotifyTimeline method still needs a look, to confirm it routes through the shared one and does not keep another length computation.

For tests, the shared setup in ProfessionalTrackTests is about to move into a base class providing the folder, project manager, history, event list and helpers like Add and Clips. The tests should pin down what the view receives after a clip add and after undo. That means the NotifySelectChanged events, then TimelineChanged followed immediately by UpdateTotalAndSeekFrameEvent carrying the current max time. A restore should produce the same pair after AspectRatioChanged. A seek past the end should clamp to max time minus one, and a null callback should not throw.